The icon size enumeration has grown several names that all mean "a small icon" (a black-and-white small, a small black, a small gallery, a 16-pixel box, and a plain normal), plus more than one name for the large size. Each caller picks whichever it happened to know, so the same kind of icon is requested under different names across the feedback panel, toolbars, grids and designers. We want one value for small icons and one for large icons used consistently everywhere, so icon lookup behaves predictably and new code has a single obvious choice.

In this file the feedback panel builds its images through AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.IconBWSmall. That covers the two satisfaction vote images, "satisfaction_thumbs_gr_2" titled "no" and "satisfaction_thumbs_gr_1" titled "yes", whose clicked attribute starts as "false" and is toggled on the client. It also covers the logo for the specific-feedback entry, taken from SpecificFeedbackIcon, and the contact-option logo, taken from ContactOptionIcon. Everything else about these images stays as it is: titles and alt text still come from Tr.Translate or Tr.TranslateMM, and the logos keep the "img" class.

The problem is not in this file. The enumeration offers several names for the same size, and callers elsewhere use Normal, SmallBlack, SmallGallery or IconBox16 for what is really one small icon. The fix is to use the single small value at every call site: here IconBWSmall becomes Small. Large32 and IconBox32 become Large in other places, and Auto becomes Unknown. I could instead make GetGalleryIconFullPath and IconManager.GetIcon treat the old names as aliases. That would be less churn, but the choice between names would stay open, and the point is to remove that choice.

The main risk is visual. If the black-and-white variant resolves to a different gallery file or folder than Small, the vote thumbs and the two logos may now render in colour or from another image. I need to check how GetGalleryIconFullPath maps Small to a path, and whether the thumbs icons and the icon names supplied by the feedback home page exist for that type. Icons that came from the REST feedback info are the most likely to be missing in the Small set. The stray double semicolon after the specific-logo assignment is harmless, and I will leave it.

Across the solution, every reference to the retired names has to move. IconBox and IconBox18 stay in the property-grid editor map, so not everything collapses. Two other spots need care. One place parses a stored "name:type" string with Enum.TryParse, starting from Small. If a stored string names a type that no longer exists, TryParse fails and probably leaves the out variable at its default, not the Small it started with, so I need to check what that fallback means for old group-icon data. The icon-column code in PrideRen builds picture names that combine the icon name and its type, so any cache keyed on those names will probably see new keys.

A test should pin down that, for the feedback panel, the src of each vote image and each logo comes from the Small type and points to an existing file. It should also check that the yes and no images keep their titles and their initial clicked value of "false". Separately, I want a test that parsing a type string no longer in the enumeration falls back to a defined value rather than an unexpected member.